In the UBL 2.1 component classes, assigning null to an optional property still marks that property as set. SetInnerClass (and Clone in some classes) then cast and call through the null reference and fail. Callers currently have to use the separate Reset methods to leave a field out. Assigning null should simply mean "not set", so that building and copying documents with nulled-out optional fields works.

Each optional member has a backing field and a matching boolean flag, for example _registrationName with _registrationNameSet and _taxScheme with _taxSchemeSet. Every setter sets the flag to true no matter what value it receives. The comments above RegistrationName and its counterparts say that SetInnerClass or Clone then cast and dereference the null value. They tell callers to use ResetRegistrationName instead, which is a trap. The simplest fix is to derive the flag from the value, so the setter sets it to value != null. That makes a null assignment behave like a reset. I don't add null guards inside SetInnerClass and Clone. Those would have to be repeated at every use site, and the flag would still misreport the state.

The same pattern runs through many component classes, so I apply it to every reference-typed setter in each one. I also rewrite the warning comments to say that assigning null clears the flag. The getters that set the flag to true on read (e.g. the one for _coordinateSystemCode) still need a look, since I am not changing them. Tests should check that assigning null leaves the Set flag false, and that SetInnerClass and Clone no longer fail afterwards. They should also check that assigning a non-null value, then null, ends with the flag cleared.